On Mono, rolling the mouse wheel over a closed combo box changes its selection. On the lock screen this is a problem: the key-lock combo (LOCK2, for example) silently switches to another value when the user just scrolls past it, and the changed setting is saved. The wheel should leave a closed list's selection alone, as it does on Windows.

The combo box's OnMouseWheel override calls base.OnMouseWheel first and then casts e to HandledMouseEventArgs, setting Handled when the list is not dropped down. On Windows the wheel arrives as a HandledMouseEventArgs, and marking it handled keeps the selection still. Mono passes a plain MouseEventArgs and moves the selection inside the base call itself. So by the time the override reacts, the index has already changed, and the cast yields null. When the args are not HandledMouseEventArgs, I will call the base only if DroppedDown is true and otherwise return. The existing Windows path stays as it is. Undoing the change afterwards would fire selection events, so I prefer not to call the base at all.

The old lock-screen test only picked a value and reopened the screen. I am replacing it with one that picks LOCK2 and calls OnMouseWheel with a plain MouseEventArgs of delta -120, one notch down. It then fires LostFocus and checks that the text is still "LOCK2" and that cs11_LOCK[0].ComboBox_SelectIndex_Key_Lock is still 2.